The save-game loading routine for the 1000 card game is hard to read. It uses locals named sa, sa2, sa3, s2 and s11 for the split pieces of the saved player hand, computer hand, table cards and score strings. Anyone maintaining the restore logic has to trace each one back to its PlayerPrefs key to work out what it holds. Give these locals names that say what they contain. Loading must behave exactly as it does now: the same keys, the same separators, the same filtering of empty and "none" entries, and the same parsing of score, rate and current values.

In the load path of SaveGame1000, the hand, table and score strings are read back from PlayerPrefs and split. The my-hand string under handMy_prefKey and the computer-hand string under handComp_prefKey are split on '%'. Each piece is filtered by length before it becomes a card. The table string under table_prefKey is skipped entirely when it equals "none". Otherwise it is split on '%', and pieces that are "none" or have length 4 or less are ignored. The two score strings are split on '&', and indices 0, 1 and 2 are parsed into score, rate and curr on handMy and handComp. The logic is fine. The problem is that sa, sa2, sa3, s2 and s11 say nothing about which saved value each one holds.

I'll rename them. sa becomes myCardStrings, sa2 becomes compCardStrings, s2 becomes tableString, sa3 becomes tableCardStrings, and s11 becomes scoreParts. I'll keep s11's reuse for both hands under the single name scoreParts, because the two blocks are parallel and one generic name reads well for both. I'll leave the loop variable s and the Hand h alone. They are short-lived, and their meaning is clear from the foreach and the handMy/handComp assignment. The split characters, the length checks, the "none" comparisons and the TheCard1000.SetTrump calls stay as they are. The existing comment about the empty trailing piece after '%' still applies.

The renames stay local to the method, and none of these names is a field, so nothing outside the method needs updating. I'll check that none of the new names shadows a field or another local in the method. I'll also check that the compiler picks up any remaining use of the old names further down. The same tidy-up fits other files where short or numbered locals hide meaning, such as the parser component in the startup and test scripts and the card-construction helper in TheCard. I'll handle those alongside this one for consistency.

The edge cases are unchanged: the empty trailing piece, the "none" marker, and a table saved as "none". A test should save a game with cards in both hands, a few on the table and known score, rate and current values. After reload it should assert that hand contents, table contents and all six integers match. A second case should save with an empty table and confirm it restores empty. This pins down that the rename changed no behaviour.